In the Wars levels the player's dots are eaten by a separate "PlayerComecocos" object. The "ComeCocos" collider that the countdown turns on in every level meets nothing. So the level only works when tests set the counts by hand, and a real run, started with the Start button and driven by the player over every dot, is never exercised. The player's own "ComeCocos" should be the object that eats and counts the dots. The test that checks the player completing the level should play it as a player would.

Today the level scene builds a dot eater named "PlayerComecocos" for the player, with its collider enabled. It also builds a dummy "ComeCocos" that eats nothing, because MenuCuentaAtras turns "ComeCocos" on in every level. WarsMode is wired to the "PlayerComecocos" object. The test helper Eaten just writes CocosComidos values directly, which bypasses both the countdown and the triggers. I'll make the player's eater the "ComeCocos" trigger itself, disabled at first so the countdown is what enables it. The rivals' eaters keep their names and stay on from the start. WarsMode's PlayerComecocos field then points at "Player/ComeCocos", and Eaten has to use that same path. Keeping a separate PlayerComecocos would leave the countdown toggling a dead object.

The test should load WarsNivel1, click BotonStart and wait out the countdown. It then moves Player onto each entry of Variables_Component.CocosLista in turn. After that it asserts that the player's CocosComidos equals the number of dots and that LevelCompleted fires. The idea is that the player reaches every dot before the rivals move. I still need to check that 250 frames is enough for the countdown to enable the collider, and that 2 frames per move registers each trigger.